The IQRetail integration builds the paths to its Config text files (Users, Warehouses and the per-item lists) and to product picture files by joining strings with hard-coded backslashes. That only works on Windows, and only because Windows quietly drops a trailing dot from a folder name. The files need to resolve to the Config folder beside the assembly, and pictures to the Products folder under the output location, on any platform. That way the exports can run and be tested outside Windows.

Right now GetConfigurationFilePath, and the code that loads Users.txt and Warehouses.txt, cut the assembly location at its last backslash. They then append ".\Config\" plus the file name. The result has a stray dot, like C:\Svc.\Config\Customers.txt, which opens the right file only because Windows trims the trailing dot. The existing comment even spells that out. On a system whose separator is "/", LastIndexOf("\\") gives -1, so Substring would throw. Even if it didn't, a name with literal backslashes would never resolve. The picture export has the same habit: it builds outputFileName + "\\Products\\" + code + " Picture.jpg".

I'd rather not patch the separator by hand or swap in Path.DirectorySeparatorChar inside the same concatenation. Path.GetDirectoryName gives the assembly folder without a trailing separator. Path.Combine joins "Config" and the file name with the platform's separator. Together they drop the dot trick entirely. I'll do the same in all three config readers, and I'll shorten the comment in GetConfigurationFilePath so it no longer talks about the dot. The Products image paths move to Path.Combine as well. Their "/" to "_" replacement in the code must stay, since a slash in a product code would otherwise make a subfolder.

One edge case worth a look: GetDirectoryName returns null for a root path. An assembly never lives at a bare root, so I'm not guarding that. Tests should run the exe end to end. They should check that the customers and products exports come out with the expected rows, which means the Config lookups resolved. They should also check that product pictures land as "1001 Picture.jpg" and similar files under the Imports Products folder.